Each time the offer button requests the Tapjoy "InsufficientCurrency" placement, the placement callbacks are subscribed again. Repeated taps therefore stack handlers, and the offer wall can open or be logged more than once for a single request. One request should give exactly one show.

Right now the method that creates the "InsufficientCurrency" placement adds TJPlacement_OnRequestSuccess, TJPlacement_OnRequestFailure and TJPlacement_OnContentReady to the static TJPlacement events on every call, just before RequestContent. Those events are static and nothing unsubscribes, so the second tap runs each handler twice. Since OnContentReady shows the wall, content is shown once per subscription instead of once per request. I'm moving the three subscriptions into the startup block that already hooks Tapjoy.OnConnectSuccess, OnConnectFailure and OnEarnedCurrency, so they are attached once per AdsManager instance.

I could instead unsubscribe with -= before each +=, but that keeps the event wiring inside a hot path. Putting all the wiring in one place at startup is cleaner. The placement-request method then only creates the placement and requests content. A test should tap OfferBtn twice and count exactly two "placement InsufficientCurrency shown" log entries rather than only checking that one appears.